In the QD DE method data view model, the edit action does nothing. The UI's edit binding has no command behind it, so users cannot open or edit these method items. Editing should work no matter which constructor created the instance.

MethodDataQdDe has four constructors: a parameterless one, one taking a MethodItemDe, one that sets MethodItemDe and OrderInChapter and hooks SatisfyExpressionDataChanged, and one taking an ItemDe and a chapter string. None of them assigns EditCommand. The property is probably declared on a base class or elsewhere in this class and stays null, so a binding to it does nothing. I'm assuming an EditCommandExecute handler already exists for it to call. That still needs a look, along with whether the base constructors already set EditCommand and would get overwritten.

I will assign EditCommand to a new DelegateCommand wrapping EditCommandExecute in each constructor. Doing it in every one keeps the behavior the same regardless of how the instance is built. Chaining the constructors through this(...) would be tidier, but they call different base constructors, so I'm keeping it simple. A test should build the object through each constructor and check that EditCommand is non-null and runs EditCommandExecute.